The Maxim gun code has ammo, pieces and patches, but nothing makes it a loadable mod. BepInEx never picks it up, so the patches never run and the gun never reaches the hammer. Players also have no way to set the fire rate, the damage, infinite ammo, or the forge costs of the gun and its belts. Giving belts between players needs its network message registered once the networking exists. Unloading the mod should take the gun back off the hammer and drop everything built for it.

Right now the file defines the ammo and piece logic and some Harmony patches, but it has no class marked with BepInPlugin. BepInEx only loads a plugin class, so none of this code ever runs. The file already imports BepInEx, BepInEx.Configuration and HarmonyLib, which suggests an entry point was always planned. I need a BaseUnityPlugin with a stable GUID that I can reuse as the Harmony id. Its Awake should bind the config, create the Harmony instance, build the hot-reload host and then call PatchAll over the assembly.

Order matters in Awake. The patches go through the static HotHost, so Host has to be assigned before PatchAll. Otherwise a patch that fires early would find it null. HotHost needs the logger, the Harmony instance, the plugin folder (from Path.GetDirectoryName of Info.Location) and the version string. That is why System.IO and BepInEx.Logging are needed. I also keep a static ManualLogSource so the other classes can log without holding a reference to the plugin. For unloading, OnDestroy calls UnpatchAll(Guid) rather than a bare UnpatchAll, so other mods' patches are left alone. Then Pieces.Unload removes the gun from the hammer and frees the prefab and recipe.

The tunables belong in a small static Settings class. It has private ConfigEntry fields and read-only properties, so callers never touch the entries themselves. The values are rounds per minute (default 600), damage per round (default 15), infinite ammo (default off), and the two costs as text such as "Iron:20,Wood:10" and "Bronze:1,LeatherScraps:2". The belt cost description takes its count from Ammo.Rounds, so it can't drift from the real belt size. I keep costs as plain strings, not one entry per ingredient. That lets a user change the ingredient list without the code knowing every item ahead of time.

Parsing those strings is where the edge cases are. I split on commas and then on colons, and keep an entry only if it has exactly two parts, the trimmed amount is a whole number above zero, and the trimmed name is not empty. So "Iron:0", "Iron:-3", "Iron", "Iron:1:2", ":5" and the single empty piece from an empty string are all skipped. A typo loses one ingredient rather than throwing while the recipe is built. Spaces around names and amounts are tolerated. Whether the recipe code handles an unknown item name still needs a look.

Giving belts between players goes through a routed RPC. That RPC object is created in ZNet.Awake, so registering earlier has nothing to attach to. A Harmony postfix on ZNet.Awake calls Ammo.RegisterGive every time a ZNet comes up, which covers joining a second world in the same session. I should check that RegisterGive copes with being called once per ZNet instance. Tests should cover Parse with well-formed, padded, zero, negative, missing-colon, extra-colon and empty inputs. They should also check that the config defaults match the values above and that Host is set before any patched method runs.